When a player profile is reloaded, a new save-file object for the same name can read or write that name's files while the previous object's background save is still writing them. This can corrupt or mix saves. Access to one name's files must never overlap.

Today each FSaveFile has its own mLock object. Anything that guards file access with it only keeps threads of that one instance apart. On a profile reload, a second instance is built for the same name. Its constructor runs DetermineCyclePosition to find the current cycle slot, and that runs with no lock at all. Meanwhile the old instance's worker may still be writing the cycled files. So the new instance can see a half-written file or the wrong cycle position. I want mLock to be static, so every instance shares one lock. I also want the DetermineCyclePosition call in the constructor to be wrapped in it.

A per-name lock table would let saves for different names run in parallel. But it costs a dictionary and cleanup, and saves are rare. One global lock is simpler, and contention should be minor. I still need to check that nothing takes mLock re-entrantly in a way that could now deadlock. Monitor is re-entrant on the same thread, so that part is fine. I also need to check whether other code, probably the worker or the load paths, already locks on mLock, since those paths now serialise across instances. A test should start a slow save on one instance, construct a second instance with the same name, and check that the constructor waits and then reads a consistent cycle position.